Polygon merging and gap-area cleanup in the math utility misbehave. The gap-area optimisation can throw a missing-key error partway through, and the edge-merging step treats parallel and non-parallel edges the wrong way round, so the merged outlines come out wrong. Gap cleanup should run to completion, and edges should be merged correctly.

In the gap-area optimisation, both loops count down from `dicGapAreas.Count` and index the dictionary directly with `dicGapAreas[i]` and `dicGapAreas[j]`. The keys are probably not always a dense 0..Count-1 range, for example after areas are merged and removed inside this loop, so direct indexing can throw. Rebuilding the dictionary would be more work. The smallest fix is to use `TryGetValue` and `continue` when a key is missing, which skips slots that are no longer there. A test should remove an entry in the middle and check that the loop finishes without an exception.

In the edge-merge step, the branch guarded by `Cross2D(p0, p1, p2, p3) == 0` runs the direction-based `mergeList` handling. That handling only makes sense when the edges actually cross, which means a non-zero cross product. For exactly parallel edges the crossing is undefined, and the endpoints should probably be added directly on the other path. I will flip the test to `!= 0` and rewrite the comment to match. Tests should cover one parallel pair and one crossing pair.